The XML doc comments on IOutcomeActionResolver still point to OutcomeActionConditionDefinition. The outcome-action model has moved on, so the summary and method doc now describe the wrong input. They should refer to the current policy evaluation action type, so readers and generated docs stay accurate.

The interface summary and the summary of its resolve method both say they retrieve an OutcomeActionHandler for a given OutcomeActionConditionDefinition. The resolver is keyed by a name parameter, and the action concept it stands for is now PolicyModels.PolicyEvaluationAction. That makes the cref stale. It is probably a broken link in generated docs, and it may raise a compiler doc warning if the type is gone. Nothing in the method signature needs to change. Only the two cref targets do, and I qualify them as PolicyModels.PolicyEvaluationAction so they resolve from the Cydetra.Enforcer.PEP namespace without adding a using.

The same stale wording appears elsewhere. OutcomeActionHandlerFactory's summary still cites ObligationHandlerDefinition. OutcomeActionHandler's summary mentions PolicyDecisionResult, which should become PolicyEvaluationResult. I'll update those alongside this one for consistency. No behaviour changes, so no new test is needed. A doc build with cref warnings treated as errors would catch any reference that no longer resolves.